Changing a Project's sub-projects (adding, removing and so on) fails as soon as anything listens to its collection change notifications. Bound views and other listeners should instead receive a valid notification on every change and refresh their view of the sub-projects.

Project implements IList<SubProject> and INotifyCollectionChanged, and its notification helper builds NotifyCollectionChangedEventArgs from the action alone. That single-argument constructor accepts only Reset. For Add, Remove, Replace or Move it throws, so any mutation fails once a handler is attached to CollectionChanged. Without a handler, tmp is null and nothing is built, which is probably why this went unnoticed.

The helper never receives the affected items or index, so the detailed constructors cannot be used without reworking every caller. The cheaper correct option is to always raise Reset, which listeners handle by re-reading the whole list. The action parameter stays so callers need no change, but it is no longer used. I also update the class summary and the note on ICollection.Remove, which still raises even when nothing was removed and ret is false. A test should attach a handler, add and remove a sub-project, and check that nothing throws and the handler sees Reset each time.